In the CustomerDemographic static setup, the size of the managed-field array is a hard-coded number. It sits beside the separate assignment to OpenAccessEnhancedSlotCount. If a field is added and only one of the two is updated, the runtime's slot count and the field table no longer agree. The setup should depend on one source for the count.

Right now the static constructor assigns OpenAccessEnhancedSlotCount = 3 and then allocates a FieldInfo array of length 3. After that it fills indices 0 to 2 with customerCustomerDemo, customerDesc and customerTypeID by name through reflection. The comment already warns that every hard-coded index depends on this order. The length is a second literal copy of the slot count, and nothing ties the two together. I'll size the array from OpenAccessEnhancedSlotCount, since it is assigned just above. Deriving the count from the array length instead would also work, but the slot count is the value the runtime reads, so that should be the source.

The same mismatch exists in the sibling persistent classes: CategorySalesFor1997, CurrentProductList, OrdersQry, Invoice, ProductSalesFor1997, SummaryOfSalesByQuarter, Product, Message and ProductsByCategory. Those should all get the same treatment. Invoice needs an extra check that OpenAccessEnhancedSlotCount is already set before the allocation. A test should confirm that each class's field array length equals its slot count and that no entry is null.